The report list's paging behaves badly. When I pull down from the top to get newer reports, they land at the bottom of the list instead of the top. Bottom paging also moves the "newest" cursor, and top pulls move the "oldest" one, so later pages can repeat or skip reports. When the server returns an error, the spinners keep running and nothing tells the user. Reloading can also stack duplicate loading or "no data" views. Newer reports should appear at the top in order, paging should stay consistent, and failures should stop the loaders and show an error message.

Right now `response` handles every page the same way, whether it comes from the first fetch, a pull from the top, or a scroll to the bottom. It appends every parsed model it keeps with `dataList.Add`. It also overwrites both cursors from the page: `latestUpdateTime` from the first model's `arrivalDate` and `lastUpdateTime` from the last one. Since the server sends newest first, a top pull's newer reports end up below all the older ones. A bottom page also drags `latestUpdateTime` back to an old date, and a top page drags `lastUpdateTime` forward. The next request in either direction then asks from the wrong point.

The root cause is that `response` has no idea which request it is answering. `getData` knows: the first load passes `t1` and `t2` as "-1". Bottom paging passes `t1 == "-1"` with a real `t2`. A top pull passes a real `t1`. So I need to hand `t1`/`t2` through to `response`. I'd like to keep `response(object data)` as the callback shape it already has. So I'll wrap it in a lambda at the `NetworkManager.GetDataThirdParty` call. The lambda stores `t1` and `t2` in `[ThreadStatic]` statics and then calls `response` right away on the same thread, and `response` reads them into locals first thing. A plain instance field would be simpler. But then two requests in flight could overwrite each other's values before their callbacks run. Setting the values inside the callback itself, on the thread that runs it, avoids that.

With the direction known, the rules are clear. I only move `latestUpdateTime` when `requestT2 == "-1"`, which covers the first load and top pulls. I only move `lastUpdateTime` when `requestT1 == "-1"`, which covers the first load and bottom pages. For insertion, a top pull (`requestT1 != "-1"`) inserts each model at index `i`, so the newest-first order holds at the head of the list. Every other case inserts at `dataList.Count`, which is the same as appending today. The stock-detail branch still keeps only `i == 0`, so for a top pull it goes to index 0. While I'm there, I'll read `latestArrivalTIme` with a `(string)` cast, matching the oldest-date line. Today it goes through `((Object)…).ToString()`, which throws on a null `arrivalDate` before the null check can run.

The failure branch only calls `Log.print` today. That leaves `activityIndicator`, `stacklayoutBottom` and the pull loader in whatever state `getData` set. I'll marshal onto the main thread, the way UI updates should be done. There I'll hide the indicator and the bottom loader and call `stopLoader()`. Only if `dataList` is empty will I hide `stackNodataView`, show `stackNoServerdataView` with a `DataUnavailableView` carrying the error text, and hide `listView`. If reports are already listed, a failed page shouldn't wipe them.

Both `stackNodataView` and `stackNoServerdataView` only ever get `Children.Add`, so repeated fetches or errors pile up copies of the same view. I'll clear the children before adding in `fetchData`'s loading view, in the "No data available" branch and in the new error branch.

Tests should check several things. After a first load and a top pull, the new reports sit above the old ones in server order. A bottom page appends below. After a bottom page `latestUpdateTime` is unchanged, and after a top pull `lastUpdateTime` is unchanged. A non-SUCCESS status with an empty list stops every loader and shows exactly one error view. The same status with data already present leaves the list visible. Calling `fetchData` twice leaves exactly one loading view. A model with a null `arrivalDate` no longer throws.